Saving calculated values goes wrong in several ways. Hourly and month-hourly lookups for a parameter also pick up values of other parameters whose names merely start with the same text. A save with no explicit source crashes before anything is written. When the values in a save belong to several facilities, values after a facility change can end up in the wrong facility's table. After a failed insert, a later insert can be reported with a stale outcome. Each value should be matched, written and reported correctly for its own parameter and facility.

For hourly and month-hourly ranges, the lookup builds a prefix from facility, location and parameter names and tests keys with Contains. The prefix has no trailing dash, and the comment says so plainly: a parameter FLOW also matches FLOW2 or FLOWRATE. Adding the dash after the parameter name ends the prefix at a separator, so only keys for exactly that parameter match. I will correct the comment to match. The key layout seems to be FAC-LOC-PAR-date, since the other parts are already separated by dashes. I still need to confirm the same holds for the hourly keys built elsewhere.

In the save path, dirFromFormulaSql already allows for a null Source. The delete parameters and the lock check still dereference Source directly, though, so a save without a source throws before it reaches the per-value branch that exists for exactly that case. I will set @locName and @parName only when Source is present, and test Source for null before reading FacName in the lock check. With no Source, the delete command keeps whatever those two parameters held before. I need to check what cmdDelete does, or whether it runs at all, in that case.

The per-facility branch is the subtler bug. When a value's facility differs from oldFName, the code sets oldFName to the new facility and then builds a one-off INSERT for that facility's table. The next value from the same facility then takes the else branch and goes through cmdInsert, which is bound to one table. The comment implies that table is not the new facility's, so the value lands in the wrong table. Rebuilding cmdInsert on every change would be the obvious fix. Instead I will set oldFName only once, from the first value. After that, only values from that first facility go through cmdInsert, and every other value gets a statement built for its own table. This relies on cmdInsert targeting the first facility's table, which I still need to confirm. It costs a statement per foreign value, but it never sends a value to the wrong table. I will rewrite the comment to describe this.

Both cmdInsert paths, the Source path and the no-Source else branch, rely on bOK after the try. If bOK keeps its value from an earlier value, a failure can hide behind an earlier success, or the reverse. So I will reset bOK to false just before each try, so that it reflects only the current insert. I still need to check whether the one-off statement path sets bOK on its own.

Tests should cover several cases. An hourly lookup for a parameter must not return values of a longer parameter with the same prefix. A save with a null Source must complete. A save mixing facilities A, B, B, A must write each value to its own table. In a sequence where one insert fails and the next succeeds, each outcome must be reported correctly.